In the hardware storage code, the private method get_client_local_printers does not return printers. It builds and returns the SQL text that is handed to filler.fill, but its name suggests it fetches data. Give it a name that says it produces query text, so readers do not misread what the fill call receives.

The method takes shall_use_alternative_printer_name and whereClause and returns the result of string.Format applied to a select statement over printer jobs, grouped by j.idprinter. It never touches the connection or transaction. Its only caller shown is the fill step, where its string goes straight into filler.fill beside the set, the connection, the transaction, begin and end. Next to that connection and transaction, get_client_local_printers reads like a method that runs a query, which is misleading. I'll rename it to get_client_local_printers_query_text and keep its signature and body the same.

The method is private, so callers outside this class cannot depend on the name. I still need to search this class for any other call sites before changing it. Behaviour stays the same, so no new test is needed. Existing fill tests, if there are any, should still pass.